The API client cannot partially update an organization; today the only way to set a single field such as its external ID is a full record update. A partial update with a success/failure result is needed. Dealer records should also come back as the renamed company model.

Right now the client fetches dealer records from "org_auth/dealer/" as a list of the Dealer model, exposed through GetDealers. That model is being renamed to Company, so the method and its generic type have to follow. The endpoint path stays the same. Callers of GetDealers elsewhere in the project still need a look and have to be moved to the new name.

For organizations I want a partial update that touches only the ExtId without sending the whole record. I add TryPatchOrganization(id, PatchOrg). It goes through the existing PatchRequest helper against "org_auth/organization/{id}/" and returns true only when the status is HttpStatusCode.OK. Any other status, including other 2xx codes, counts as failure. That is the check a test should pin down. It should also check that the id goes into the URL path and that the body carries only the fields of the partial-update model.